The serial line channel and the Modbus TCP channel each carry their own full copy of the FDT channel plumbing: child add and remove with its 32-child limit, the connect, disconnect, abort and transaction requests, the supported-protocols answer, the function-block stubs and the child-address read and write. The copies already differ in small ways, and a fix made in one does not reach the other. I want one place for everything the two channels share. Each channel should keep only its protocol identity, how its children's addresses are read, and how it reaches the drives. Behaviour toward the frame application must stay as it is.

Today ChannelTcpImpl implements IFdtChannel, IFdtChannelSubTopology, IFdtCommunication, IFdtFunctionBlockData and IChannel itself, and keeps its own linked and online dictionaries, mIsOpened and mCommMainImpl. Almost all of it matches ChannelSerialImpl line for line. The only parts that really belong to TCP are these: the address is built as tcpAddress/tcpPort/slaveAddress, the protocol is ModbusTCPUuid with ModbusTCPName, the scan, and Open, Close, Connect, Disconnect and Send go through ModbusTcpConManager while Receive takes the stored reply. The rest is copy. ChannelUsbImpl already hosts some shared static helpers, such as StartTransaction and the response builders.

I could keep growing those statics on ChannelUsbImpl, but that still leaves every interface method and both dictionaries written out twice. A MustInherit base class that implements the five interfaces fits better. It holds the lists, and it asks each subclass for a few things: ProtocolId, ProtocolName, a ChildAddress read from the FDT parameter string (used when a child is added), a ChildAddress read from a DtmParameter (used by ReadChildAddress), and a ConnectAddress taken from the connect frame. The channel-specific IChannel members become MustOverride. mCommMainImpl and mIsOpened become Protected so Open and Close can still use them. The dictionaries stay private, so ChannelTcpImpl reaches the online list through the OnlineDtmList property.

The XML read moves into a shared AttributeValue. The TCP reader registered the "mb" prefix, and the serial one registered "fdtparam". The shared reader has to register both along with "fdt", or one channel's XPath stops resolving. I am also reordering TcpAddress to take document, schema and path so it matches AttributeValue. The DtmParameter overload has to keep throwing when UserDefinedBusTCP is Nothing, as ReadChildAddress does now.

The behaviours the base must keep exactly are these. ValidateAddChild refuses once 32 or more children are linked and reports AddingDtmIsLimitted. ValidateRemoveChild refuses a child that is not linked or is online. ConnectRequest returns False when the lowercased protocol id differs from ProtocolId or the channel is not opened. It also refuses an address already held by an online connection and reports ConflictSlaveAddress, and it queues conn.Connect as a "Category:Connect" task. DisconnectRequest returns False for an unknown communicationReference. Abort looks up the reference with the same regex. GetSupportedProtocols fills the USB template with this channel's id and name. On TCP, SendPrivate forwards only the data request to Send, and every other type returns ErrAccessDenied. ReceivePrivate falls back to Receive, and ReceivePrivateForBackground returns ErrAccessDenied. I still need to check that the base versions of these private calls give TCP the same results, and move the override into ChannelTcpImpl if they do not. The scan code and ScanRequest stay in the TCP class and become an Overrides.

ChannelSerialImpl gets the same treatment, with its slave address parsed through Byte.Parse. ChannelTcpImpl keeps its ComClass attribute while the interface implementations now sit in the base, so I need to confirm that the COM registration still exposes them to the frame. Any code that reaches the interfaces on these classes should keep working, because the members are inherited, but it is worth a look.

Tests should cover these behaviours on the TCP channel. GetSupportedProtocols returns the TCP id and name. ConnectRequest fails on a wrong protocol or a closed channel, and fails on a duplicate ip/port/unit. A child whose UserDefinedBus is 10.0.0.1 port 502 unit 3 gets the address "10.0.0.1/502/3" from both ChildAddress forms. The add check rejects a child once 32 are linked. Close clears the online list. On the serial channel, the child address comes back as the parsed slave byte.